When the timings view model is updated with new timings, bound views keep showing the old values, including the derived blanking and total figures. The display should refresh to match every new value whenever an update happens, not only on first binding.

The update method assigns each timing value, such as PixelClock, HorizontalFrequency and VerticalTopBorder, to an auto-property. Nothing raises a change notification, so a bound view never learns that anything changed. The existing comment says as much and contrasts this with the DisplayPort view model. One option is to turn every property into a backing field with its own notification. That means many properties, and the computed blanking and totals would also need to notify whenever any input changes. Instead I raise a single notification through OnNamedPropertyChanged with an empty name after all assignments. That tells bindings that every property, derived ones included, may have changed. It also keeps the view from seeing a half-updated set.

The constructor comment about missing notification goes. Values set there are in place before binding, so no refresh is needed. A test should subscribe to PropertyChanged, call the update, and check that one empty-name event fires and the values are new.